The VelviNix ECM connector's search actions still report failures with the old "operation failed" status, while the connectors are being moved onto the platform's consolidated status codes. Those codes now use a single general error value for failures. Every failure path in GetSearchTypes and SearchNodes should report that general error status instead. This covers missing search views, a failed logon, an unsuccessful views lookup, an unknown view id and unexpected exceptions. The messages returned to the caller should stay exactly as they are, so callers and logs see the same text with the consistent status.

Today GetSearchTypes has five early exits that build a GetSearchTypesResult with StatusCodes.OperationFailed. The first fires when settings.SearchViews is empty. The next fires when _connector.CreateConnection does not return StatusCodes.Success, the third when viewsResult.Success is false, and the fourth when no matching view is found for a viewId. The last is the catch block, which logs the exception at Warning and returns ex.Message. SearchNodes follows the same pattern in two places: the logon failure, with "Error logging on", and its catch block. These are the only failure statuses in this file, and each already carries a message, so the status value is the only thing that changes.

The cause is the move to a consolidated status set across connectors. In the other connectors, OK and Ok become Success, and BadConfiguration and OperationFailed become Error. OperationFailed is probably no longer a member of the shared set, or is on its way out, so this file has to follow. I am mapping every failure here to StatusCodes.Error. One connector maps its connect failure to ServiceUnavailable, but here the logon check is a plain comparison against Success with no detail about why it failed. The sibling VelviNix action also uses Error for the same logon path, so matching it keeps the connector internally consistent. The missing-search-views case is really a configuration problem, but the SharePoint connector also folds its configuration errors into Error, so there is no better bucket to use.

Nothing else in the flow changes. The messages, the LogDebugMessage and LogException calls and their levels, the connection handling and the finally blocks all stay as they are. The success returns are not part of this work. I still need to search the rest of the project for any remaining OperationFailed references, including comments that mention it, and check whether any caller or test branches on the old value.

A test should drive each failure path and assert two things: the status is StatusCodes.Error, and the message is unchanged. For GetSearchTypes that means an empty SearchViews list, a CreateConnection that fails, a views call that returns unsuccessful, an unknown view id, and a thrown exception. For SearchNodes it means the logon failure and a thrown exception. Asserting the exact messages pins down that only the status moved.